The floating-text code wraps every style it pulls from DefaultStuff.inst.guiStyles (damageFloatingText, floatingText, healingFloatingText) in an explicit (GUIStyle) cast, even though those values appear to need no conversion. The casts are noise: they make the style setup harder to read and tend to produce redundant-cast warnings. I'd like this class cleaned up so the styles are used directly, with identical runtime behaviour, in step with the same tidy-up across the other GUI code.

In FloatingText, Awake assigns style from guiStyles.damageFloatingText through an explicit (GUIStyle) cast. The text factory copies guiStyles.floatingText the same way when no style is passed in. HealNumber and DamageNumber also cast before handing healingFloatingText or damageFloatingText to NonDamageText. The casts only make sense if those members are something other than GUIStyle. They are probably declared as GUIStyle already, or convert to it implicitly, and the plain assignments will only compile if one of these holds. That is what I check before dropping the casts. If some member were a different type whose cast does real conversion work, removing it would be wrong.

So I remove the casts and keep everything else as it is: the null check that falls back to a fresh GUIStyle copy of floatingText, the copy of a caller-supplied style, the fontSize override, and the other arguments to NonDamageText. Nothing should change at runtime. The same sweep covers FloatingScreenText, the "label" argument in ShopGUI_Base, and the GameObject casts around Instantiate in the vendor and shrine GUIs, so the codebase stays consistent. There is no new logic to test. The real checks are that the project builds cleanly with fewer redundant-cast warnings, and that heal numbers, damage numbers and plain floating text still render with the same styles as before.